The cell loop in the voxel mesher declares three local constants, one per axis, each just a copy of VoxelChunk.SIZE. This indirection adds noise and implies the axes could differ when they cannot. Tidy the loop so it reads plainly, with behaviour unchanged.

The mesher walks every cell of a chunk with three nested loops over cz, cy and cx. Each loop is bounded by a local constant (cx2, cy2, cz2), and all three are set to VoxelChunk.SIZE. Each cell goes to ProcessCell together with the chunk, the input, the output data and the vertex cache. The names with a "2" suffix are unclear, and having one per axis suggests the chunk could be non-cubic, which is not the case here. The loops can bound on VoxelChunk.SIZE directly. I keep the comment saying that cells 0..63 cover samples 0..64, because that is the part a reader needs.

The bounds stay strict less-than against the same value, so iteration order and cell count do not change. Neither does the cache keying. Since this is purely a readability change, a meshing test that compares vertex and index output for a known chunk is enough to confirm the output is identical. I still need to check whether the other files changed alongside this one depend on those locals in any way.